The PC Variables tab labels its 100 variables only as "Variable 1:" through "Variable 100:", even when the device has a meaningful title for each one. Users have to remember what each number means. I want a checkbox on the PC Variables tab that loads the device's titles into those labels, keeping the number visible (for example "Door Open (7):"). Clearing the checkbox should bring back the plain numbered labels. This should work the same way in every device configuration window, and a closed window must stop receiving title updates.

Today this window's constructor subscribes to four device events: NewMessageReceived, DeviceValueChanged, NewVariableInfoArray and CloseAllWindows. On the PC Variables tab it listens only to MonitorVariablesCheckedNotify. When the window closes, it unsubscribes from those device events, unchecks MonitorVariablesCheckBox, calls MonitorVariablesChanged once more and detaches that notification. ProcessReceivedVariableArray fills in values, but nothing ever asks the device for titles or handles a title reply, so the labels always keep their numbered defaults.

The device side probably gains a NewVariableTitle event, a SendGetVariableTitlesCommand method and a variableTitlesEnabled flag, and the tab control probably gains LoadVariableTitlesCheckBox and LoadVariableTitlesCheckedNotify. Those still need a look, but this window only has to use them. VariableTitlesChecked reads the checkbox. When it is checked, it sets the flag and sends the request, and the titles then arrive one message at a time. When it is cleared, it clears the flag and rewrites all 100 labels as "Variable i:". That reset casts the result of FindName directly, so it relies on every label from variable1Title through variable100Title existing in VariableGrid.

For each incoming message, I locate the label by building its name, "variable" + number + "Title", and calling FindName with as TextBlock plus a null check. I prefer this over parsing the number and indexing into a collection. With name lookup, anything that is not exactly an existing label name, such as "07" or "101", simply finds nothing and changes nothing. Integer parsing would quietly treat "07" as 7 and would need its own range checks. Messages without a comma are ignored. The part after the comma is trimmed, so "7, Door Open" becomes "Door Open (7):".

Every subscription needs a matching unsubscription. NewVariableTitle is detached alongside the other device events, and LoadVariableTitlesCheckedNotify is detached next to MonitorVariablesCheckedNotify. Otherwise the device would keep writing into a closed window's labels. The same additions go into the other device windows, which share this structure. One thing still needs a look: whether NewVariableTitle is raised on the UI thread, the way the existing handlers that touch TextBlocks expect.

A test should check four cases:
- "7, Door Open" sets label 7 to "Door Open (7):".
- A message without a comma leaves every label unchanged.
- "07,x" and "101,x" change nothing and throw nothing.
- Checking the box sets variableTitlesEnabled and sends the request once; clearing it clears the flag and restores all 100 "Variable n:" labels.

It should also confirm that after the window closes, raising NewVariableTitle or the checkbox notification no longer reaches its handlers.